The tests build a detached AxMivolixFPControl the way a form's InitializeComponent does by copying the same BeginInit/EndInit sequence into several places. The base fixture and individual tests can drift apart. Every test should create its wrapper in one consistent way, matching how a real form would.

Today the PrinterTest fixture constructs fp inline and then runs ISupportInitialize.BeginInit and EndInit in its constructor. JobTests and the test that checks every member throws before attachment each repeat that three-line sequence for their own detached control. All of this exists to mimic a designer-created control that has not yet been attached, so that calling something like opApriCassetto throws AxHost.InvalidActiveXStateException. Because the sequence is spread across files, a change to how the wrapper should be initialised would have to be made in every copy.

I plan to give the base class a protected static helper that performs the construction and the init pair and returns the control. It has to be static because it also initialises the readonly field fp. The constructor then only attaches, subscribes to FPError and calls PortOpen. The tests call the helper, which lets them drop their System.ComponentModel using. They should still show that a freshly created control throws until AxHostStandIn.Attach connects it.